Every property page in the cell format dialog (边框, 对齐, 字体, 脚本, 其他 and the rest) repeats the same scaffolding. Each one declares its own Grid property and a Done event that never fires, and each reaches into Grid.CurrentWorksheet for the selection range or the focused cell by hand. The copies can drift apart, and adding a page means copying all of this again. The pages should share that plumbing in one place, so that each page holds only its own UI and logic and behaves as it does today.

Today BorderPage, like its siblings, derives from TabPage and implements IPropertyPage directly. That forces it to carry an auto-property Grid and an empty Done event, with a comment noting that nothing on the page finishes the dialog. LoadPage calls Grid.CurrentWorksheet.GetRangeBorders on Grid.CurrentWorksheet.SelectionRange. CreateUpdateAction builds a SetRangeBorderAction over that same expression. The other pages read the focused cell with sheet.CreateAndGetCell(sheet.FocusPos.Row, sheet.FocusPos.Col), written out in each one. The duplication is the whole problem. The behaviour is fine.

My plan is an abstract PropertyPage base. It derives from TabPage and implements IPropertyPage. It holds Grid and the empty Done event once, and it offers protected Selection and FocusCell helpers that resolve against Grid.CurrentWorksheet. SetupUILanguage, LoadPage and CreateUpdateAction become abstract, and each page overrides them. I could have used a static helper class or extension methods on ReoGridControl, but that would still leave every page declaring Grid and Done by hand. A base class removes both. The base should probably keep Done virtual, or at least easy to raise, so that any page which does close the dialog can still fire it. I need to check whether such a page exists among the pages not yet touched, and whether anything outside these pages still treats them as plain TabPage-plus-interface.

The helpers have to read the worksheet every time they are called, with no caching. LoadPage and CreateUpdateAction must see the current selection, just as the direct calls do now. Both run after Grid is set, so a null Grid is no new risk. On this page, the tri-state logic (loadedOutside, the indeterminate 内部线 box, and returning null when no positions change) stays exactly as it is. A test should check that a page given a grid still loads from the focused cell and selection. It should also check that an unchanged border page returns null, and that changing 外边框 yields a SetRangeBorderAction over the current selection.